Merging two saved calibration files does not behave as users expect. The goal is to take a cal saved over one frequency band and a cal saved over another, merge them, and get a single active cal that covers both bands and corrects measurements across all of them. A successful merge should report NoError, the same way other cal file operations do. If the second file is missing, the error should say a file does not exist, not blame the first file. This matters because a merged cal that looks failed, or that is not trusted, cannot be used.

Today the merge checks both input files before it unzips anything. A missing second file sets the result to MergeFirstFileNotExist, the same value a missing first file gets, so the caller cannot tell which input was the problem. I will have the second check return FILE_NONEXIST. Both checks still run before the merge step, so any missing input still skips the merge.

The bigger problem is in the enums. CalFilesErrorEnum has NoError, NO_ERROR and PASS as three separate members. The merge reports success as PASS, and adapter removal reports it as NO_ERROR, so a caller that compares against NoError treats a good merge as a failure. The receiver configuration enum has a similar split. NormalTestSetConfig and S2PConfig are separate values from STANDARD. The merge reads NormalTestSetConfig for the configuration an application starts in, and the models record S2PConfig. A cal saved under one name will probably not match an application checked against the other.

I could rewrite every place that produces or compares these names. I prefer to make them aliases, the same way TransmissionOnly already equals STANDARD. That means NO_ERROR = NoError, PASS = NoError, NormalTestSetConfig = STANDARD and S2PConfig = STANDARD. Old call sites keep compiling and now compare equal, and nothing has to translate between the names. One side effect is that these aliases no longer have their own underlying values, so anything that switches on both an alias and its target, or stores the number, still needs a look. The rest of the merge path is spread over other code that I still have to go through.

For the test I want two port 1 cals on bands that do not overlap. The first runs from 1.0 to 1.2 GHz and the second from 1.3 to 1.5 GHz, with 5 points each, and each is saved with its setup. A cal that is on keeps the sweep inside its band, so I turn the cal off before moving the frequencies. I also set the stop frequency before the start, because the band moves upward. The merge writes the saved IF bandwidth back through a range check, so I set a value of 1000 Hz that is accepted.

The test should check several things. A missing second file returns FILE_NONEXIST. A real merge returns NoError and turns the cal on. The merged frequency list equals the two bands concatenated. With port 1 shorted, all 10 corrected points have a real part of -1 to three decimals. Cleanup has to restore the termination, the sweep type, the point count and the frequencies, turn the cal off, and delete the temporary files.